The reflection-side property value mappers still depend on the old Data.Interfaces and Data.Models namespaces and on the Polynom.Api source interfaces. The project is moving to the Web.Api.Client contracts on the web side and the Polynom.Wrapper.FullMdm interfaces on the source side. The enum-int value mapper needs to compile against these new dependencies, with its mapping behaviour unchanged, so the old references can be dropped.

At present EnumIntPropertyValueRefMapper imports the destination contracts and the IPropertyValueContainer type from Web.Api.Data.Interfaces and Data.Models. Its Map and ToEnumIntPropertyValueRef extensions also take Polynom.Api.IEnumIntPropertyValue as their source. Those dependencies are being retired, and the sibling mappers for Rtf, Set, String, Integer, Optic and Image values are moving to Web.Api.Client.Interfaces and Client.Models in the same pass. Their sources become the Polynom.Wrapper.FullMdm.Interfaces types. I am keeping this file consistent with them: I swap the imports and fully qualify the source parameter type. The short name IEnumIntPropertyValue then refers to the client destination interface, so the source has to be fully qualified to avoid a clash. I keep the Properties.Definition.Enums import.

The method bodies stay as they are, including the null-source early returns. This only works if the FullMdm interface exposes the same members the body reads, so I need to check that. I also need to check that the client model types the body constructs exist under Client.Models. Callers that pass Polynom.Api instances will probably need updating too, as the owner file does by swapping its Welletec.Polynom.Api import for Welletec.Polynom.Wrapper.FullMdm.Interfaces. A test should pin down that mapping from a FullMdm source gives the same destination values and container linkage as before, and that a null source still returns null or leaves dest untouched.